Several methods in this report-building class are hard to read because their locals have meaningless names such as str1 to str4, strArray1 to strArray3, result1, result2, num1, list, source and statusData2. That slows anyone reviewing how stage totals accumulate, how the heart and breath averages are computed, and how point series are written to and read back from their "times;statuses" text form. Please give these locals names that say what they hold, so the code reads on its own. Output strings, parsing, averages, logged messages and stored report fields must stay exactly as they are.

Four places in this class use placeholder local names. The stage-accumulation code looks up the matching entry in PeriodsData with FirstOrDefault, and either adds _interval to its time or adds a new StatusData2. The report-finishing code filters _heartPoints and _breathPoints down to entries with status above zero and averages them into heartAvg and breathAvg. ConvertPoints builds two comma-separated strings, trims the trailing comma from each and joins them with a semicolon, times first and then statuses. The parsing method does the reverse. It splits on ';', requires exactly two parts, splits each on ',', walks up to the shorter length, and TryParses a TimeSpan and an int at each index. On failure it publishes an ExceptionEvent that includes the raw pieces.

The names are the whole problem. In ConvertPoints, str2 holds the times and str1 holds the statuses, and the return is str3 + ";" + str4, where str3 comes from str2. So the reader has to trace four variables to learn that times come first. In the parser, strArray2 and strArray3 hide which half is which, and result1 and result2 hide which parsed value goes into time and which into status. I want names that carry that meaning: stageTotal for the PeriodsData entry, validHeartPoints and validBreathPoints for the filtered sequences, times and statuses in both conversion methods, parts for the semicolon split, count for the loop bound, and time and status for the parsed values.

I keep this to renames, with one exception. ConvertPoints currently assigns str3 and str4 only to join them, so I fold the two Remove calls into the return expression. Evaluation order and the result are the same, because times is still trimmed and placed first. I am deliberately not changing the string-concatenation loop to a StringBuilder or string.Join, and not replacing Count() > 0 with Any(). Either might be reasonable, but each alters how the code runs, and this task is about readability only. Mixing those in would make the change harder to review.

Edge cases stay as they are. ConvertPoints still returns string.Empty for a null or empty collection before any Remove call, so trimming the last character always has at least one comma to drop. The parser still returns an empty list for null or empty input and for anything that does not split into exactly two parts. It still tolerates unequal lengths by taking the minimum. The error message text, including the Chinese prefix, the "currentTime=" and "currentStatus=" labels and the "ConvertStatusData2" tag, must stay byte-for-byte the same. Only the variables feeding it get new names.

Nothing outside these methods has to change, because every renamed identifier is local. Inside the parser, the lambda-free object initializer assigns time = time and status = status. In C#, the left side resolves to the StatusData2 members and the right side to the locals, so that compiles and keeps its meaning. In the parser, the locals time and status also shadow nothing problematic. Other callers of ConvertPoints and the parser probably still deserve a quick look, but their signatures stay the same.

A test should pin the serialized format and the round trip. It should check that a known list of StatusData2 converts to the expected "t1,t2;s1,s2" string, and that parsing that string returns equal times and statuses. It should also cover the empty-collection result, a string without a semicolon, unequal part lengths, and an unparsable entry that is skipped while the rest are kept. For the averages, it should check that zero-status points are excluded and that the averages stay unset when no positive points exist.